Several integration tests seed the shared test database with fixture rows whose codes and labels carry arbitrary prefixes such as "B3" and "W4E". These prefixes say nothing about which area the fixtures belong to, and they are not consistent from one test file to another. I want the prefixes in these fixtures renamed to a consistent, meaningful scheme across the affected tests, so that seeded rows are easy to recognise and trace back to their test. The tests must keep exercising exactly the same screens and assertions.

In this test, the fixture deletes and recreates supplier 93090 in Abt022 and request 93090 in aqt001. The TidCod is 'B3L', and the title, author and supplier name all begin with "B3". It then fetches talvinor090.aspx, checks that the title and supplier appear, and posts an EENTER event with _TIDCOD=B3L and no language, expecting "Idioma deve ser informado". Nothing here is broken. The issue is that the "B3" prefix is an unclear marker and it is spread across several test files alongside others like "W4E".

I am replacing "B3" with "LN" throughout this file, covering the seeded strings, the TidCod value and the posted _TIDCOD. The posted type code has to match the seeded TidCod, and each asserted string has to match what was inserted, or the assertions fail for the wrong reason. The numeric keys, such as 93090 and unit 93, stay as they are. The cleanup deletes key on those numbers, not on the prefix, so the rename does not change what gets cleaned up. The same rename touches other test files: the purchase-copies test, which uses 'LNT' and operator 'LNOP1', and the return-desk test, which seeds 'LNL' as a TidCod. The W4E fixtures move to "T93"-style codes. I should probably search the remaining tests for stray "B3"/"W4E" codes so no seed and lookup pair ends up mismatched.

One edge case is that codes are short. 'LNL' is the same length as 'B3L', so any column width limit on TidCod is not a concern. The test should keep checking the same behaviour as before: the request and supplier render on the screen, and the missing-language validation fires.